The order business file carries a pile of using directives it never uses, including an aliased 4Kay integration import. These stale imports clutter the file and tie it to namespaces it doesn't need. Trim its imports down to what the code actually references, with no change in behaviour.

Right now the file in Cyvato.Soldaro.Application.Business.Order imports Application.Common and Common.Response, Dtos.Commen, and the ErrorDescriber, Message and Resolver helpers. It also aliases the 4Kay integration namespace as FourKay. As far as I can tell, the class only relies on the Order DTOs, the IBusiness.Order interfaces, Core.Common.Response, Core.Entities, MediatR, EntityFrameworkCore, System.Linq and Tasks. I'm keeping those and dropping the rest. The same import cleanup is going on across sibling Order and Hr business classes, so this file follows that pattern.

The risk is an extension method or type that resolves only through one of the dropped namespaces. The FourKay alias is also a concern if anything still qualifies a name with it. Before committing I still need to search the body for FourKay and for helper or resolver usages. There is no runtime logic to test here. The check is that the project compiles cleanly and the existing order tests still pass unchanged.